The goods-rating handlers no longer build cleanly against the current data utility library. Other code in the portal is being brought in line with it too. Getting a user's rating of a goods item, counting ratings for an item (optionally only those with a given value), and saving a rating all filter records by matching fields. These must keep using exact matches on every field, and the behaviour users see must not change. That includes a new rating replacing the user's earlier rating instead of adding a second one.

Each of the three rating paths starts a FENDANIA.Portal.Data.SqlEntityCondition from one field/value pair. It then chains further fields with the two-argument form of And, such as LoginU, GoodsIC, GoodsU and, in the count path, RatingValue, and it relies on that form meaning equality. With the library as it is now, that short form probably no longer resolves, or no longer says clearly what it compares. The same pattern shows up in the redefinition condition builders elsewhere in the portal. There the And calls for LimitValue already pass ComparsionOperator.GreaterThanOrEqual explicitly.

I'll pass ComparsionOperator.Equals to every chained And. I could add a local helper or extension that brings back the two-argument call. That would hide which operator each filter uses and would sit apart from the convention the code already follows for range filters. I'm fully qualifying the name as TELVINIA.Utils.Data.ComparsionOperator because I'm not sure this file already imports that namespace, and I'd rather not add a using that might be ambiguous. The initial constructor argument keeps its two-argument form. The same library changes also touch other files, for example the ServiceContainer type name and the GetControl signature in the login controls, so the rest of the solution needs the same kind of pass.

The paths must behave exactly as before. When the user is missing, the lookup still returns "-1". When no rating is found, it still returns "0". The count adds the RatingValue filter only when ratingValue > -1. Tests should check three things. The lookup returns exactly the current user's value for one goods item and never another user's. The count is correct both with and without a rating value. Saving twice replaces the earlier rating rather than adding a second row.